Across the game scripts, many identifiers are misspelled. Examples are `PostionStart` in the trajectory script, `CloseDoll`, `selectFristBall`, `RefeshLive`, `sheckcam`, `ComboCuntinue` and `ShowAdmod`. These typos make the code harder to read and search, and they invite further mistakes. Please correct the spellings throughout the project without changing any gameplay behaviour.

In the `textpro` script, the private `Vector2 PostionStart` field holds the object's position when the guide starts. `Update` copies `transform.position.x` and `.y` into it. The trajectory loop then adds the computed x/y offsets to it for each `LineRenderer` point, and the timed motion adds `speed_horizontal` and `speed_vertical` to it to move the object. The misspelling is purely cosmetic. Because the field is private, renaming it to `PositionStart` only affects this file, and every use has to change together or the script won't compile. I'm doing a straight rename rather than restructuring, such as folding the start position into a `Vector3`, so the behaviour stays identical.

The same sweep covers public names that cross files. In `CONTROLLER_` that means `ComboCuntinue`, `sheckcam`, `RefeshLive`, `selectFristBall` and `ShowAdmod`. `GenBall` also gets its private coroutines `CooldownShowBallGuid` and `CloseDoll` and the `perfabs` parameter renamed. The raycast field `_ObjRaycasyHit` also gets renamed. The declarations in the UI, ads and raycast classes must change in step. I still need to look for string-based references, such as `StartCoroutine("...")`, `SendMessage`, `Invoke` or animation events, because the compiler won't catch those. Public fields that Unity serializes would lose inspector values when renamed. These renamed fields are static, though, so that probably isn't a concern. The test is simple: the project compiles, and the ball guide arc, ball launch, door close and combo behaviour all play the same as before.